The two database test classes, one for the Access DataBaseMsA and one for the Firebird DataBaseFB, each build their own temporary working folder. They copy the build's files into it, switch the current directory there and switch it back when done. They also carry the same checks on a saved and reread dirty survey, copied word for word. The Firebird tests even borrow the sample survey from the Access test class. The wanted outcome is a single shared home for this setup and these checks, so the two classes stay in step and further database tests can reuse them.

Today DataBaseMsATest and DataBaseFBTest each hold, besides Mdb or Fdb, two fields: Cartella, a fresh folder under the temp path named with a GUID, and VecchiaCartella, which saves the current directory. Each constructor creates that folder and copies files from AppDomain.CurrentDomain.BaseDirectory into it. The Access test copies FireGenius.mdb, and the Firebird test copies FireGenius.fdb plus libfbembed.so. Each then sets Environment.CurrentDirectory to the folder, and Dispose restores the old directory. The sample survey lives as internal static Rilevazione() in DataBaseMsATest, so DataBaseFBTest calls DataBaseMsATest.Rilevazione() across classes. After ApriRilevazioniDirtyRighe, both tests run an identical block of asserts: two rows, the NUMDEVLOOP=4 row's fields with the point text cut to "Corridoio primo pian", and the NUMDEVLOOP=9 row's DIRTY and SMOKE read back as 0.

I'll move all of this into an abstract base class, CartellaDiLavoro, that implements IDisposable. Its constructor takes params string[] of file names to copy, so each test names only what it needs: "FireGenius.mdb" for one, "FireGenius.fdb" and "libfbembed.so" for the other. Cartella becomes protected so the subclasses can still build their Mdb and Fdb paths from it. Rilevazione() and a new ControllaRighe(DataTable) become protected static members, so the checks are written once. I prefer a base class to a static helper class or an xUnit fixture. A fixture would share one folder across tests, while each test here wants its own fresh copy of the database. A base class constructor runs per test instance, as the current constructors do, so the fresh copy is kept.

On edge cases: in the copy loop inside the base class, the loop variable must not shadow the File type badly. If it is named File, the call has to be written as System.IO.File.Copy. The base constructor runs before the subclass's, so Cartella already exists when Mdb or Fdb is computed. Dispose still only restores the directory and leaves the temp folder in place, as it does now. I'm not adding cleanup in this change.

Outside this file, DataBaseFBTest switches to the same base with both files, and its calls to DataBaseMsATest.Rilevazione() become plain Rilevazione(). That includes the device-over-255 test. Any other test that uses DataBaseMsATest.Rilevazione probably needs the same edit, and I should search for it. No new test is needed. The existing save and reread tests for both engines should pass unchanged, which shows the shared ControllaRighe asserts the same values each copy asserted before.